The settings model has two members whose names say the wrong thing. The list of every entry across all result groups is called GroupPaths, which suggests group paths and not entries. The "there are results" flag is called IsVisible, which suggests UI visibility. Both are used in many places, including the watcher code, delete handling and the selection and action tests, so readers keep misreading them. Rename both so the names match what they return, and update every caller so nothing changes in behaviour.

In AppSettings, GroupPaths flattens GetAllGroups() into one list of ChangeEntry. Its own summary says "All entries of all groups", yet the name suggests something about group paths. IsVisible returns true when GetAllGroups().Count is above zero. Its comment says "True when there are results", and it has nothing to do with whether anything is shown. I am renaming the first to AllEntries and the second to HasResults. Behaviour stays exactly the same. The bodies do not change, and AllEntries still builds a fresh list on every call.

The callers that need updating are UnselectAll, UnmarkAll, DeleteChecked, and the linked-copy sweep inside the delete path in AppSettings. In MainForm they are the watcher reset loop, the deleted-file lookup, FindRenamedFile, MoveWatchedEntries, and GotDataToRemove. MainForm also has a private GroupPaths forwarding property. I am keeping that name for now and only pointing it at AllEntries. Renaming it too would spread the change across every form method that uses it, and that can be its own step. I could keep the old names as obsolete aliases instead, but these members are internal, so a clean rename leaves no dead names behind.

The tests reach the model through a Model(form) helper and call GroupPaths directly, so the test code has to change with the rename. That covers the Checked and Entry helpers in SelectTests, the mark/unmark assertions, and the Entry helper in ActionTests. They need no new assertions. Compiling and passing unchanged is the proof that the rename is purely mechanical.